Creating a material that has no material group currently fails. The code that keeps a material's direct-emission property in line with its group dereferences the missing group. Such a material should be created cleanly, keep its Emission type and keep its direct-emission flag unset.

The synchronisation code in the BwMfca UI layer finds the material's direct-emission property with SingleOrDefault(IsDirectEmission). It checks only that this property is non-null, then compares its BooleanValue against material.Group.IsEmissionGroup. When a material is created with a null group, that read of Group throws. I add a null check on the group before the comparison, so a groupless material is simply left alone. I write the check as object.Equals(material.Group, null) rather than reaching for a default group, because without a group there is no value to sync from. I will still look at whether other handlers dereference Group the same way.

The test builds the BwMfca project into a temporary store and creates a material named "loose" with a null group inside a committed conversation. It asserts that MaterialType stays Emission and that the single property's BooleanValue is false. Finally it removes the store.